The method that refreshes the selected-building panel's option buttons is hard to read. It carries several flags that are set once and then copied into another variable, a power-action local that starts as null even though both branches assign it, and constants routed through locals before reaching the buttons. I want this method cleaned up so each button's enabled state is computed directly and readably. The power, supply, auto-supply, ship and scrap buttons must keep their current icons, actions and enabled states, with and without Shift held. This matters because the panel is edited often, and the clutter hides the actual rules.

The method `UpdateBuildingOptionList` reads whether either Shift key is held and then configures each button from the building's state. For power, it picks `TOGGLE_OFF` or `TOGGLE_OFF_ALL`, and the icon reflects `isOff()`. Interactability comes from `canToggle`, which starts false and is set true inside an `if` on `canToggleOff()`. The supply section loops over every resource type. When a resource is running short and is not already being resupplied, it sets `inputRunningShort`, and a second `if` copies that into `canSupply`. Auto-supply passes a local `value` that is always true. Scrap passes a local `canScrap` that is always true. The ship section sets `hasWholeStockpile` in a loop and, if it stays false, forces `canShip` to false.

None of this is wrong. The problem is indirection. Every one of these intermediate flags is a restatement of another value. The `= null` on `powerAction` is unnecessary because both the Shift and non-Shift branches assign it, so the compiler's definite-assignment check is satisfied without it. I'll drop the initializer and the temporary flags. `canToggle` becomes a direct assignment from `canToggleOff()`. The supply loop sets `canSupply` itself, and auto-supply and scrap pass `true` straight to `SetInteractable`. I also want to tidy the Shift expression's redundant parentheses and alignment. I'm choosing plain inlining over pulling helpers like a "has any stockpile" function, because each check is used once and a helper would just move the noise.

The supply loop has no `break`, so setting `canSupply` on every match instead of `inputRunningShort` gives the same final value. `canSupply` is still declared false before the loop, so a building with nothing running short stays non-interactable.

The ship section needs care. It currently has no local of its own that starts true. It only ever sets `canShip` to false when no resource has a whole stockpile, and otherwise leaves `canShip` at whatever it was before. The rewrite sets `canShip = false` at the top of the non-Shift branch and `true` on the first resource with `getWholeResourceStockpile > 0`, keeping the `break`. That matches the old behaviour only if `canShip` is true on entry to the non-Shift branch. Its declaration sits above this code, so I need to look at how `canShip` is initialised before relying on this. If it can be false there for some other reason, such as an ownership or building-type check, the rewrite would wrongly enable shipping. In that case I'd fold that earlier condition in rather than overwrite it. The Shift branch of shipping is not something I'm touching.

Nothing outside this method should need to change. The buttons still receive the same `GuiActionInfo` item types, IDs and extra values: 0 for non-Shift power and scrap, -1 for `TOGGLE_OFF_ALL` and `SUPPLY_BUILDING`. The same event handler from `GetMainEventHandler()` is still passed to every button. The icons are computed exactly as before.

A test should check each button's interactability and action code across the relevant cases:
- power, with Shift up and down, and with `canToggleOff()` both true and false;
- supply, with no resource short, one short and already being resupplied, and one short and not being resupplied;
- shipping, with every whole stockpile at zero versus at least one positive, without Shift;
- scrap, showing `SCRAP` versus `SCRAP_ALL` and always being interactable when `canScrap()` is true;
- auto-supply, always being interactable, with the start/stop icon following `isAutoSupplyBuildingsInput`.